PixelOnDevices, which scales a design-time margin to the device screen, is cluttered with explicit float casts that make a simple calculation hard to read. It should read plainly and still return the same scaled values as today, for example 388 for a margin of 230 on a 1920-pixel-high screen.

PixelOnDevices starts `result` as the margin. It then multiplies the margin by the ratio of Screen.height to THIS_HEIGHT_PX, or of Screen.width to THIS_WIDTH_PX, and finally truncates to int. Today each ratio is forced into floating point by casting Screen.height or Screen.width to float. The cast on `result`'s initial value is redundant, because an int converts to float implicitly. I want to drop these casts.

Dropping the casts inside the ratios is only correct if THIS_HEIGHT_PX and THIS_WIDTH_PX are float constants. Screen.height and Screen.width are ints, so if those constants are ints the ratio becomes integer division. The doc example would then give 1920/1136 = 1 and return 230 instead of 388. Ratios below one, on screens smaller than the reference, would give 0. So I have to check how the two constants are declared and make them float if they are not. A test should pin the documented 230 → 388 case on a 1920-high screen, a screen smaller than the reference so the ratio is below one, and the width branch.